Several game scripts hold scratch fields with generic names like tempFloat, tempInt and tempVecs, so it is hard to tell what each one stores. In SlimeRoad_Target, the field that keeps the blot's local z across a reposition should say that. Behaviour must not change.

In SlimeRoad_Target the private field tempFloat has exactly one job. When a hit lands, the blot is turned on and recoloured. The field then holds the blot's local z while the blot's world position is moved to the collider's position. After that the local position is rebuilt from the new x and y plus the saved z. The comment already says this, but the field name does not. I'll rename it to blotLocalZ. A local variable would also do the job. I'm keeping it a field to match the same renames in HelixGame, HelixBall, HG_Glass and SlimeRoad_ParticleFly, and to keep the change a pure rename.

The field is private, and its only uses are in the hit handler, so nothing outside this class should break. It is worth a quick search to confirm it has no other uses here. No test is needed for the behaviour itself. A quick play check should show that the blot still lands at the hit point's x and y with its z unchanged.